The form's event handlers, and the small message helper beside them, use placeholder parameter names: every handler takes (object x, EventArgs y), and the message helper takes a string x. That makes the code harder to read and to search, and it does not match the usual WinForms handler signature. I want this file to use the standard names: sender and e for handlers, and a descriptive name for the message text. The same cleanup is being applied to the other forms in the project. Behaviour must stay exactly the same. This is a readability change only.

Every event handler on this form is declared with the parameters (object x, EventArgs y). That covers Home_Shown, Home_Load, loadTimer_Tick, the button and picture-box click handlers, ShowLoadForm, and the two connection-status handlers, SetConnectionNormal and SetConnectionError. ShowMessage takes a string named x and passes it straight to MessageBox.Show. Each method carries [MethodImpl(MethodImplOptions.NoInlining)]. It is unclear why the names are x and y. Whatever the reason, they tell a reader nothing. The conventional WinForms pair is sender and e, and that is what anyone working on the form will expect.

Renaming a parameter in C# does not change a method's signature for delegate binding. Subscriptions such as Click += btnmap_Click, and any EventHandler built from SetConnectionNormal or ShowLoadForm, match on parameter types only. So the wiring keeps working and nothing at runtime changes. The attributes stay as they are, and the only method body that changes is ShowMessage's. I will also not touch the IsLoading checks, the paramM.ThisForm minimise call, or the config.ini handling in Home_Load.

The real risk is a name collision inside the bodies. Much of each handler body is not part of what I'm changing, so I need to read each one fully before renaming. If any of them declares a local, a catch variable (catch (Exception e) is the classic case) or a lambda parameter named e or sender, the rename produces a CS0136 error. Home_Load, loadTimer_Tick and the longer click handlers such as btnzc_Click and btnExit_Click are the likeliest places for a try/catch or an inline lambda, so I'll check those first. The opposite case matters too. If any body currently reads x or y, those reads have to become sender or e, or the build breaks. ShowMessage is the one place I know uses its parameter, and its body moves to the new name, message.

For ShowMessage, a caller that uses a named argument (x: "...") would stop compiling once the parameter becomes message. Callers probably pass the string by position. I'll still search the project for named-argument uses before I settle on the rename. The method is private, so the search is limited to this class.

I considered discards or leaving the unused parameters unnamed, since most handlers never touch sender or e. But the designer generates sender/e by convention, and the matching changes in the other forms use those names too. The buy and register handlers, the TilesCut handlers, and the wininet InternetGetConnectedState declaration (now flags and reserved) all follow that pattern. Keeping one convention across the project matters more than marking parameters as unused. I'll rename only the parameters and leave the method names alone, so the designer file and any event hookups need no edits.

There's no logic to unit test here. The check that matters is that the solution still compiles with no new warnings about shadowed names. A short manual smoke test would confirm the handlers are still wired. While loading is in progress, clicking a button should still show the loading message. The minimise picture boxes should still minimise. The connection label should still switch between 正常 in Chartreuse and 异常 in Red. If that all behaves as before, the rename is complete.